Several constant and local names in the game code are misleading. The time digit task uses a width named for scores, and the stage-select star width is misspelled as "START". I want the names to match what they measure, so readers are not confused, with no change in behaviour.

In TimeObjectTask the digit cell width is stored as SCORE_WIDTH, set to 25. LoadContent uses it to build the initial rectangle over the "str_num_time" texture. SetDispNumber uses it to offset the source rectangle by m_nNumberValue cells. The name is probably a leftover from the score counterpart. That is harmless at runtime but suggests the two widths are linked. I rename it to reflect time while keeping the value at 25, so the sprite sheet slicing stays the same. I also leave it a private constant per class rather than sharing one across number tasks, since widths may differ per texture.

The same cleanup covers other spots. In the stage-select code, START_WIDTH (30) really means the star sprite width. A generic "vector2" local from MeasureString is better named for the text size it holds. No test can see the difference. The check is that the project builds and no old identifier is left referenced.